The scanner enemy shows the wrong animations when it moves. During its normal patrol it plays the plain walk cycle, and when it speeds up it plays its shoot animation. It should play a slow-movement animation while patrolling and a fast-movement one while running, so players can read its speed at a glance.

In the scanner's walk state, the Constructor step sets Animator.CurrentAnimation to AnimList.Walk and the speed to NORMAL_SPEED through SetWalkSpeed. StateRun sets AnimList.Shoot with FAST_SPEED. So the running scanner looks like it is firing even though nothing is shot. The speed settings are fine. Only the animation indices are wrong: the code picks the nearest existing names instead of the two movement animations the scanner's animation list offers, Slow and Fast. The fix is to point the two Constructor steps at AnimList.Slow and AnimList.Fast and leave the speeds and Tick logic alone.

This assumes the scanner's anim list really defines Slow and Fast. That enum probably lives in generated animation data, so I should confirm it lists them and that the sprite data supplies frames for them. I also need to check whether anything else, such as another state or a comparison on CurrentAnimation, still expects Walk or Shoot. A test should enter each state and assert which animation index is current, and that the walk speed is unchanged.